The metadata fallback can only look up supplements that are already cached in memory or on disk. When there is no entry, or only an expired one, nothing asks the portal for a fresh answer, so items missing library metadata stay bare. When the switch is on, a lookup should fetch from the portal on a miss or an expired entry, keep the answer in memory and on disk, and return it. Many items may be resolved at once, so the portal must not be flooded or asked the same question repeatedly. On failure the expired copy is better than nothing. Rate limiting should be surfaced to the user.

Right now the class builds a normalized query with MetadataQuery.From, hashes its Key with SHA-256, and uses that hash to name both the in-memory entry and the per-query JSON file. It also has Enabled, which is driven by a "disabled" marker file, and SaveSettings, which clears Failures. FetchAsync already knows how to ask the portal through a PortalClient, but no public path calls it and stores what comes back. I want one entry point that answers from the cache while an entry is unexpired and otherwise asks the portal.

The flow is as follows. First read the cache-only result. Return it unchanged if the feature is off, if it has not expired, or if the item yields no query. Otherwise take a per-query gate. I pick it from the Locks array using the first hash byte modulo its length, so that concurrent callers for the same item queue instead of each fetching. Once inside the gate I check the memory cache again, because the caller ahead may have just filled it. A global Slots semaphore caps how many portal requests run at once, which the doc comment gives as two. Because the gates are striped, two different queries can share one. That only serializes them and does no harm. A null result or any non-cancellation exception records a ten-minute entry in Failures so the same query is not asked again meanwhile, and the caller gets the expired copy if there is one. An HTTP 429 also raises RateLimited with the error message. I let cancellation propagate and do not record it as a failure, because an abandoned scroll should not block a later lookup.

On success the value goes into Cached, and Cached is cleared wholesale once it holds 2000 entries. That is crude but bounded. The value is also written to key + ".json". I write it with CancellationToken.None so a cancelled caller does not leave a half-written file, and I swallow IO and access errors, because failing to persist should not throw away an answer we already have. I still need to check that Locks, Slots, Cached, QueryHash, CachedOnlyAsync and RateLimited are declared with the shapes this code expects. Callers that currently use the cache-only read probably need to switch to this method where a fetch is wanted.

Tests should pin down several cases. Concurrent calls for one item cause a single fetch. An unexpired entry never reaches the portal, and neither does any lookup when the fallback is disabled. A failed fetch returns the stale copy and suppresses retries for the window, and SaveSettings lifts that suppression. A 429 fires RateLimited. Cancellation throws rather than being recorded as a failure. A disk write error still returns the fetched value.